The test suite needs to cover a batch of client bugs, and it should stop working around one of them.

Connect tests sleep out a stray 5-second timer left by earlier connections. Besides that, there are problems in these areas:
- a settings file without the OpenWindow key
- two connections open at once
- member lists split over several 353 lines
- mode changes sent by a bare server name
- blue text sent with a one-digit colour code
- channel lists whose 323 never arrives
- delayed auto-actions
- a missing sound folder
- DCC file names with spaces
- DCC target files that cannot be created

Each of these should be pinned by a test, so regressions show up and the suite runs without fixed sleeps or fixed ports.

Today every test that presses OK in the connection dialog first calls App.WaitOutConnectTimer. That helper's own comment explains why: the 5-second timer of an earlier connection reads the shared module.FlagBool and TmpBinder. If it fires while a new attempt waits for its ConnectEvent, it reports that attempt unreachable from a pool thread and frees its binder. That is a client fault, not a test concern. Once the connect timer is tied to its own attempt, which still needs a look in the client, I can drop the sleep from Connect, from the user-add test, and from the unreachable-server test in the other file. The scripted-server test also hard-codes port 6672 and repeats the listener and dialog dance inline. I'll move that into an App.ConnectToScript helper. It listens on port 0, writes the chosen port to server.ini, clicks OK, accepts one client, waits for its nick line, and returns the Peer.

For settings, the connection dialog currently feeds an absent Server/OpenWindow straight into Convert.ToBoolean, which throws. The test writes a setting.ini with that key stripped out, opens the dialog from mnFileCon, and expects chkWindow to be unticked.

Several protocol cases get scripted servers.
- Two connections at once: I connect twice, close the status window whose binder has mIndex 0, then send to the second nick (the server gave it a trailing "_"). The private message must still arrive. This probably guards against per-connection state being looked up by a shared index.
- Split member lists: a JOIN followed by two 353 lines and a 366 must give exactly four members. I compare them ordinally so ordering doesn't matter.
- Server-name modes: a MODE from "srv", which has no "!", followed by another line in the same send. The later line must still appear, along with the operator message naming srv.
- Colour codes: blue is now "\u000302", because a single digit would merge with text that starts with a digit. The expectation changes in both files.
- Slow channel lists: when 323 never comes, the list dialog must appear after its wait and must not report InvokeRequired. That means it was created on the form's thread and not on a pool thread.

For auto-actions, I raise ActionDelay from 0 to 1 so the delayed path actually runs. Once that path runs, I add two checks. First, action 11 must go out as a CTCP ACTION. Second, in the other file, two events queued within the delay must keep their own user and channel. That second case implies the client once held these in shared fields, so I should check how the delayed dispatch stores its arguments.

For sound, pointing Bsoundtxt at a folder that doesn't exist must give an empty list in dlgSound and in the comAsub combo box, not an exception.

For DCC, the sender renames the source to "dcc 22.bin". Since CTCP words split on spaces, the offer must carry "dcc_22.bin", and dlgDcc now replaces the spaces. The receiver's catch used to swallow every error. It now shows the message, so a target under a folder that doesn't exist must raise a box. I match that box on "dcc22.got", which assumes the exception text includes the path; that is probably true for a missing directory. The receive side also connects to the address directly instead of by reverse lookup, which the loopback offer already exercises. The send side now ends the transfer on the final acknowledgement and closes the file stream, so the existing "receiver closed when done" check should keep holding.